The suggested-values type in PoolMath names its free-chlorine ideal bounds with a misspelling ("Cholorine"), while every neighbouring property spells chlorine correctly. This makes the API inconsistent, hard to search for, and easy to mistype. The ideal-range properties should be spelled FreeChlorineIdealMin and FreeChlorineIdealMax, like the other free-chlorine properties. Every place that reads or sets them should use the corrected names, and behaviour should stay exactly the same.

The suggested-values class has FreeChlorineMin, FreeChlorineMax, FreeChlorineTarget and FreeChlorineShock. Its ideal-range pair, however, is FreeCholorineIdealMin and FreeCholorineIdealMax. The range calculation sets both to -1 for every input, with the note that FC is the only level whose ideal range is not filled in from the tables. In the alert list in this file, the FC entry passes these two properties into GetAlertLevel after FreeChlorineMin and FreeChlorineMax, in the same position every other chemical uses. The cause is simply a typo in the property names. I'm renaming the properties themselves rather than adding correctly spelled aliases next to them. Keeping two names for one value would leave the typo reachable and split callers between the two.

This is a pure rename, so no values or comparisons should change. The -1 defaults, the `>= 0` and `> 0` checks in HasIdealRange and in the IdealText update, and the argument order into GetAlertLevel should all stay as they are. Every reference has to follow the new names: this alert list, the target-level view model's OutsideIdealRange, HasIdealRange and the text setup, the range calculation's -1 assignments, and the class definition. Anything that serializes SuggestedValues by property name, or reads it through reflection or bindings, probably still needs a look, since a string-based reference would not fail at compile time. A test should check that the calculated ranges still report -1 for both FC ideal bounds and that HasIdealRange stays false as a result.